In the Basisdaten window, materials are only tested when the database already has rows: existing entries get edited, one new one is added, and one is deleted. Nobody checks the normal first-use path, where a user starts from an empty material list, adds several materials one after the other by typing into the editor, and then changes one. Each new material must keep its own key and cut width. It must not pick up or overwrite the values of the one saved before it, and a later edit must land on the right row. This needs coverage that behaves the way a user types.

The existing test, BasisDataWindowListsTheMaterialsAndKeepsWhatIsEditedAddedAndDeleted, seeds "Eiche" and "Kiefer" through the session before opening the window. It then waits on "Materialliste" until the list view's DataRowCount is above zero, and drives the grid and editor inside one large nested lambda. It sets values by assigning EditValue on the bound editor and calling DoValidate. That path checks editing, a single add and a delete. It says nothing about a run of adds starting from an empty table, which is where values could bleed from one new record into the next.

I want a second scenario, and the setup of the first one gets in the way. The ready condition requires rows, so against an empty database it would never fire. I'm pulling the navigation into a private helper, InMaterials(Main, Rows, Act). It opens Basisdaten as a modal fShow1Control, moves the ucBasisDataTree to MaterialDb, and waits for "Materialliste". It hands the ucListBase and ucEditorBase to the action and closes the form afterwards, so callers no longer call F.Close themselves. With an empty list the old condition is useless. The helper therefore always waits until the editor's ControlsToBind is not Nothing, and it only adds the DataRowCount > 0 check when Rows is True. That keeps the existing test's behaviour and lets the new test start before any row exists. Because the helper calls Main.ShowBasisData itself, the order of registering the handler and then showing the window stays the same as before.

For the new test I'd rather not set EditValue directly. That skips the text parsing and the focus change a user goes through, and those are the steps most likely to leave an edit pending on the previous record. Instead a small Type helper finds the inner TextBox of the bound editor and sets its Text. It then moves focus to the parent and calls DoValidate on the parent as a BaseEdit. I still need to check that every bound editor for MaterialKey and CutWidth really contains a TextBox child, because First would throw otherwise. The string "3.5" also goes through the editor's own parsing. If the culture used in the test run read that differently, the assertion would catch it rather than hide it.

The loop presses BtnAddNew, types key and cut width, and presses BtnSave for ("Eiche", "4") and then ("Kiefer", "3"). Afterwards it reads the grid's MaterialKey cells, focuses Eiche by its index in that list, presses BtnAllowEdit, types "3.5" and saves. The second add is where a stale binding would show: Kiefer's values landing on Eiche, or Kiefer appearing twice. The edit after two adds checks that the focused row and the editor still point at the same object.

I keep `Listed` captured outside the lambda so the assertions can run after the window and Main are disposed. AssertNoFailures comes first, so any exception raised inside the WhenReady handlers fails the test rather than being swallowed.

The test should pin down two things. The grid lists exactly Eiche and Kiefer, regardless of order. A fresh ProgramDatabase session on the same file holds exactly "Eiche 3.5" and "Kiefer 3", built by formatting key and cut width together. Reading through a new session makes sure the values were actually written, not just held in the window's session. The import-template tests elsewhere follow the same idea of adding rows one by one and checking that each keeps its own values. Keeping the phrasing parallel here makes the two sets of tests read alike.